Comments in the shapefile writer, and in several enum files, still point at parts of MainForm by number, such as "MainForm.5". Those numbers say nothing, and a reader cannot tell which part of the form is meant. The comments should name the MainForm parts descriptively, so the cross-references can be followed.

Both shapefile overloads carry [MethodImpl(MethodImplOptions.Synchronized)]. Above each one is a comment saying only one call runs at a time because the record tables are static fields, and that "MainForm.5" runs this on its own thread. The MainForm parts now have meaningful names, so the numeric reference is opaque. The part that starts the writer on its own thread is the lifecycle part, so both comments should say MainForm.Lifecycle. The wording about why the method is synchronized stays as it is, and the attribute and the code are untouched.

The same renaming has to happen wherever comments cite numbered MainForm parts. The endianness enum needs ProjectLoading and ExcelExporter, and the Brisato enums need SeriesProcessing and HMaxExtrapolation. I'll grep for the remaining "MainForm." followed by a digit to catch the rest. Since only comments change, there is no behaviour to test. A build confirming nothing else moved is enough.